The tutorial test drives the market villagers by invoking a villager's button click directly and by a "click Villager" command, so it never checks that a real tap on the villager's position works. The tutorial test should tap villagers where they stand, as a player would.

Today the tutorial test picks the rightmost villager by sorting FindObjectsOfType by x. It then calls Engine.Frame(other.VillagerButton.Click), which skips the input path entirely. It moves the tutorial on with "click Villager", which probably resolves to whichever object the command finds by name. The market tests already tap at a villager's transform position through a private Tap helper. That helper is stuck in MarketTests, so I am moving it to Play as TapOn(Component), which issues "tap x y" with invariant formatting.

In the tutorial test I will keep the sort by x, take the villagers as an array, and tap villagers[2] to show that a wrong villager leaves page 5 up and the conversation panel hidden. I will tap villagers[0] before "click GoOn". Index 2 assumes at least three villagers, which the market test's use of villagers[2] also relies on. The test should pin down that page 6 and the active panel come only from tapping the first villager.